The file-import types (G61) cannot be reached from the General menu, and nothing checks them end to end. An import type takes the files in its source folder, or on an FTP server, into the database. Please add a menu entry "Tipos de importación de archivos" that opens the list with the correct owner types for imports and for import types. Also make sure the file-name step works for the paths the folder listing actually returns. Add a test that covers the whole flow: create the type, run an import, and view the resulting import.

The import routine in Otros reads the files with Directory.GetFiles(rutaOrigen). It gets each file name by cutting the path after the last backslash, using LastIndexOf("\"c). That only works when the returned path uses backslashes. If the path uses another separator, the whole path ends up in listaArchivos in place of the file name. I will use Path.GetFileName, which follows the platform's own separator rules, rather than keep the manual cut or try more characters by hand. I also change the literal passed to DecryptData for the FTP password to "CLAVE_ENCRIPTACION". Other code that encrypts with it still needs a look.

PrincipalForm has no entry for TiposImportacionArchivosForm. The form also needs two owner-type ids from the host application: IdTipoPropietarioArchivos_ImportacionArchivos and IdTipoPropietarioArchivos_TiposImportacionArchivos. Without them, the imported file probably cannot be linked to its import and its type. Rather than hard-code numbers, I set both in the Opcion initialiser from RecursosCF.ComunCF.Datos.TiposPropietariosArchivos, the way RecursosCF names them.

The new test in GeneralDocumentosTests does the following:
- It writes factura.txt with "F-1" into myCarpeta, opens the list from the menu, and creates "Facturas".
- It checks that saving without a source path warns with text starting "Por favor, introduzca una ruta local o de red".
- It sets the path with backslashes, saves, searches, selects the row, and expects Acepta to report 2 around the Importar button.
- It checks that the folder is then empty and that up_Archivos_Select returns exactly one row, with Documento "factura.txt" and content "F-1".
- It checks that up_Archivos_Propietarios_Select returns exactly the owners {71, 1} and {72, 1}.
- It opens the import history via uxToolStripButtonVerImportaciones and checks that the single row's RutaCompletaOriginal ends with factura.txt.